The footer compute test only checks order dates passed in as parameters. Orders whose dates are written into the SQL as literal strings are not checked. Those dates must be read as real dates: ISO dates and month/day/year dates should both fall inside the reporting period when they should. A date just before the period must not be counted, so footer counts stay right.

FooterComputeQueryTakesTheReportParameters seeds the Issue5Data data, builds a footer whose Compute query counts SalesOrderHeader rows with OrderDate BETWEEN @PARAM0 AND @PARAM1 for a partner, and checks the count for one period. Every order date there goes in through parameters. Nothing checks what happens when the dates in the table were written as literal strings, which is how stored check queries in other tests now use them. I want the test to pin down that such rows compare as dates and not as text. To do that I need the helper that Seed returns, so I keep it in a local instead of throwing it away.

I add a fresh partner so the earlier orders cannot leak into the count. I insert three orders for it by literal: the first day of March in ISO form, the last day in month/day/year form, and 29 February 2024, the day before the period. Then I set the period end to 31 March and recompute, expecting "2". The BETWEEN bounds are inclusive, so the first and last days must both be counted. The leap day makes sure the lower bound really holds.